The test harness that drives the game headlessly cannot yet reach chests, field items, gates or shops. Tests can only walk the player around. To cover these features, tests need to jump the party to a given map cell, press a controller key, tap a UI button (including select and yes/no choices), and read the text shown on a canvas. That way rewards, costs and dialogs can be checked end to end.

The Game wrapper in the tests can start the game, run frames through Player.Run, walk the party and report PlayerCell. Nothing in it reaches the map-change path, the hard keys or the UI button events. The new tests for treasure, gates and shops must stand the player next to a chest on map 1, confirm with A, and answer the spend dialog. Walking there from the start is slow and fragile. I want to go through the game's own transition instead, so I call SetMapChange on the FieldScene with map, x, y and direction. Then I wait with RunUntil until LoadingManager has stopped loading and UserMapID equals the target map, with a 600-frame cap and an Assert so a stuck load fails loudly. After that I run 60 more frames so the field can settle.

For keys I hold the code from HardKeyManager.GetKeyCode for one frame, then run a frame count the caller chooses. Dialogs that fade in need longer waits, such as 200. I don't fake clicks through the EventSystem. The buttons already forward to UIManager.SetButtonEvent with unique, select and yesNo, so Press calls that directly and then runs frames. Text reads a UnityEngine.UI.Text through GetUIChild by canvas and path. Tests should pin down that Teleport really lands on the requested map and cell.